Several scripts store the result of Instantiate in locals that are never read, which adds compiler warnings and noise. Others cast the generic Instantiate result to GameObject when no cast is needed. The wanted outcome is tidy spawn code with no unused explosion locals and no redundant casts, and no change in behaviour.

In UfoShip, the death-explosion loop and the hit handler both spawn explosionPrefab and assign the result to a local p, cast to GameObject, that is never used afterwards. The same pattern shows up in KrampusHelmetBehaviour, BallExplosion and BallForceExplosion. Elsewhere, in Mine, ItemSpawner, MotorDromeSpriteEffect and the pool under Utils, the returned object is used, but it is cast through (GameObject) or "as GameObject". That cast is probably redundant because the prefab field is already typed as GameObject, so the generic overload returns GameObject.

Where the value is unused, I drop the assignment and keep the Instantiate call, so spawning still happens. Where it is used, I only drop the cast. Edge case: I should check that each prefab field really is declared as GameObject and not Object. If one is Object, removing its cast would break the build. A compile with no new warnings is the real check. Beyond that, explosions should still appear at the same positions.